Three problems show up in the radio view. Pressing Play can start playback before tuning to the first fully visible channel has finished, so the wrong channel or nothing may play. On tablets the top/bottom padding in the volume-button layout comes out far too large. The speaker logo and sound slider also appear even when the tuner has no way to set the volume. Play should tune first and then start, the padding should be sized correctly, and the volume UI should show only when volume can be set.

Right now the PlayButton click handler calls `_tuner.TunerChannelAsync(...)` and then `_tuner.StartActionAsync()`. Neither call is awaited; `.ConfigureAwait(false)` is added and the result thrown away. So both tasks are fired together, and start can run before tuning completes. I'll make the handler `async` and await each call in order. An async void event handler is the usual pattern for UI events. I'll keep `ConfigureAwait(false)` because nothing after the awaits touches views. A fault from either task will now surface in the handler instead of being silently dropped, and that probably deserves a look later.

In the layout code, `volumeChannelAreaHeight` is already in pixels from `DpToPixels(140, ...)`. It is subtracted from `config.Height`, and then the whole result is converted from dp to pixels again. That scales the pixel value by density a second time. The fix is to use `config.Height - volumeChannelAreaHeight` directly. I'm assuming `config.Height` is in pixels; I should confirm that where the config is built. Only the tablet branch uses that value for `topBottomPadding`.

When the controls become visible, SpeakerLogo and SoundSlider are shown unconditionally. I'll show them only when `_tuner.SetTunerVolumeAction` is non-null and set them to Gone otherwise, so they take up no space. A test should check three things: start runs only after tuning completes, the tablet padding equals height minus the 140dp area in pixels, and both volume views are Gone when no volume action exists.